The tactic enum on FamilySupportCalculator now names its members by number (T1 through T9), so this report still refers to a tactic member that no longer exists and fails to build. The report needs to behave as before, with tactic 9 (the guideline form) as the one exception. Under tactic 9 the support labels read as child and spousal support and the header carries no subtactic. Every other tactic keeps the deductible/nondeductible labels and the appended subtactic. Proposed reports depend on these labels and headers being correct.

In this report class, getCsText, getSsText, ChildSupport and SpousalSupport each check whether the case's FamilySupportSettings.Tactic differs from FamilySupportCalculator.Tactic.EightA. If it does, they return "NonDed", "Ded", "Nondeductible Support" and "Deductible Support". Otherwise they fall through to the child/spousal wording. The header code does the same comparison to decide whether to append the Subtactic after the tactic string, which gives "Tactic 3A" for tactic 3 with subtactic A. The tactic enum is moving to numeric member names, and the sibling reports compare against T9 as the guideline-form tactic. EightA is the guideline exception here, so T9 is its replacement.

I could translate the old name to T9 in one shared helper. But the existing code deliberately repeats the check in each method, and the comment says the four label methods must agree with each other. So I'll swap the constant in all five places and update both comments to say "9", keeping the structure as it is. If one method is missed, the labels will mix "Ded" with "Spousal". The header relies on StringEnumerator to render the tactic, and that rendering should still give the bare number. That needs checking now that the member names have changed.

Other reports change alongside this one. One compares against T9 for its header and for the guideline layout. Another leaves out the subtactic for both T1 and T9, while this file leaves it out only for T9. That difference is worth a look, but it is outside this edit. Tests should check that T9 produces the child/spousal labels and a header with no subtactic. They should also check that a tactic like T3 with subtactic A produces "Tactic 3A" and the Ded/NonDed labels in all four methods.